The damage script keeps the truck's remaining health in a private field called Damage. The name says the opposite of what the field holds: it starts at Health and goes down with each hit. That makes the fill calculation and the failure check easy to misread. Rename the field so it says what it holds, and reword the class summary to match, without changing any behaviour.

Today the private float Damage is set to Health at startup. Each triggered collision subtracts the active vehicle's Rigidbody velocity magnitude from it. DamageSlider.fillAmount becomes Damage / Health, and the failure branch runs when Damage <= 0 and Stop is set. So the value is health left, not damage taken. The summary comment even has to explain that "Damage holds the health left", which is a sign the name is wrong. Another option would be to flip the meaning so the field really accumulates damage, with the fill computed as (Health - Damage) / Health and failure at Damage >= Health. That touches the arithmetic and risks off-by-sign mistakes. Renaming the field to healthLeft keeps every expression exactly as it is.

The field is private, so the rename should stay inside this class. I'll update the initialisation, the subtraction, the fillAmount division and the <= 0 comparison, then reword the summary so it no longer needs the caveat. If this class has a serialized field with the same name, it's worth checking that nothing relies on it, but a private non-serialized float won't appear in the inspector. Behaviour should not change: a test should confirm that with Health 100 a hit at speed 20 still leaves fillAmount at 0.8, and that failure still fires once health reaches zero or below.